The CameraManager visibility check returns true when a target is inside the visible span, yet its name says "out of camera". Every caller reads backwards, and comments like the one in MoveNormalEnemy's SetMoveSpeed say "inside the camera" where off-screen is meant. The name should match the behaviour, without changing how anything runs.

CheckIsOutOfCamera in CameraManager is documented as returning true when the target is inside the visible z span, with an optional distance that widens the span on both sides. In SetMoveSpeed, for both Left and Right move modes, I call OutOfCameraAction when the check returns false with a 2f margin. So the speed boost fires when the enemy is off screen. The doc comment says "inside the camera", which describes what the name claims rather than what happens. The fix is to rename both overloads to CheckIsInCamera and fix the comments. Flipping the return value to fit the old name would touch every condition and risk inverting behaviour.

Each negation stays exactly as it is, so the logic is identical. Every call site has to move together for the build to pass: MoveXiaoDi, ComeProvokeNormalEnemy, FlyDeathmon, MoveBottomRemoteEnemy, SneakWalkBlueDog, FlyBullet0 and Player. I should also search for any other callers. A useful test is that an enemy beyond the 2f margin still gets OutOfCameraAction, and one within the margin does not.